Several methods and getters compute a value into a throwaway local and then return that local on the next line. This adds noise, and style analyzers flag it as a simplification opportunity. Each should return its expression directly, with behaviour unchanged, for cleaner and more consistent code.

In this file, three places assign a result to a single-use local and immediately return it. The member-mention builder concatenates "@", member.UserID, ":" and either member.Username or a "User-" fallback into value. TokenIsUrl stores UrlRegex.IsMatch(token) in match. ReportSender stores the result of Radium.ReportUser(SenderID, reason, description) in success. None of these locals is read again or used as a place to set a breakpoint, so returning the expression directly is a pure refactor. I keep the expressions exactly as they are, including the null-coalescing fallback and the argument order. That also tidies the stray trailing whitespace after the ReportUser call.

The same pattern shows up elsewhere and gets the same treatment: the fragment's ContentView return, ClientVersion, and the crash-alert boolean getter. Evaluation order and side effects stay identical, so no new tests are needed. Existing tests covering mentions, URL detection and reporting should still pass.